The test files use a compact brace style: opening braces sit at the end of the line for classes, methods, `if`, `foreach` and `else`, and collection initializers have no space inside their braces. This makes them read differently from code written in the common C# style, and every edit to them means switching between two conventions. The test sources, including the main menu tests, should use one consistent layout: opening braces on their own line, spaces inside initializer braces. Nothing the tests do, check or print may change.

Right now the main menu test class opens its braces on the same line as the declaration. That covers `public class MainMenuTests {`, the `Menu` helper, each `[Fact]` method, and the `if (players != "") {` block inside `Menu`. The shared harness does the same. `GameRun`'s constructors, `NewDataFolder`, `Run`, the `StaticState` class and its `Restore` method all open braces on the declaration line, and so do the nested `foreach` loops and the `} else if (!f.IsInitOnly) {` chain. The level and editor tests also write initializers tightly, as in `new[] {"level"}`, `new Player("Ann") {Level = level, ...}` and the `Load2` array.

The only thing wrong is layout, so the behaviour has to stay exactly as it is. I want every opening brace of a type, member or block on its own line at the indentation of the statement it belongs to. A chained `} else if` becomes a closing brace, then `else if` on the next line, then its own opening brace. Initializer braces get a space inside them. Doing this across all the test files together, rather than only when a file happens to be touched, avoids a long period where the two styles sit side by side.

I am changing only whitespace and line breaks, and leaving the tokens alone. The command strings matter most here. Constants such as `Boot`, `Mode`, `Opt` and `Changes` join commands with embedded `\n`, and the tests compare output against literal text such as "dialogs: formOptions(Clone) |". None of those strings may be re-wrapped or touched. The long multi-line `const string` declarations at the top of `MainMenuTests` keep their current continuation lines. The continuation line of `Changes`, which sits between two tests, stays where it is.

Some things should stay as they are. Expression-bodied members like `Selected` and `Count` remain one-liners. Braceless single-statement bodies such as the `foreach` that adds players in `Menu`, or `if (f.IsLiteral) continue;`, keep their current form. I am not adding braces, because that would go beyond layout. The empty constructor body of `GameRun(params string[] args)` becomes an opening brace and a closing brace on separate lines. Doc comments, `[Fact]` attributes and the `[assembly: CollectionBehavior(...)]` line stay in place. The line numbers that xUnit reports for failures will move, and that is fine.

Besides the main menu tests, the same treatment goes to the `GameRun` and `StaticState` harness, the level tests and the editor tests. Other test files probably need the same pass. I should look through the rest of the test project so that no file is left behind in the old style. If the project has an editorconfig or formatter settings, they are worth checking so the new layout matches them and does not get undone later.

I am not adding any new test, because nothing changes behaviourally. The check is that the existing suite builds and passes exactly as before, with the same number of facts discovered. A test that starts failing would point to a string or token changed by accident, not to a real regression. Looking over the result for any change other than whitespace, especially inside string literals, is the main guard.